The server test that drives the client from first start to the lobby does not behave like a real player. It calls the cartoon's skip method and the agreement popup's OK handler directly, finding them by instance or by type. It also creates a Speaker object itself to stand in for missing prefab content. It counts the run as done once the lobby object exists and resources are downloaded. I want the test to click the on-screen buttons the way the host delivers clicks, with no content set up by the test. It should wait until the lobby reports it is fully ready, so that it covers what a player actually goes through.

Right now the loop in the ServerTests setup calls LoginCartoon.instance.SkipCartoon() when the Common scene shows the cartoon. It looks up UserAgreementPopup with FindObjectOfType and calls OnOkBtnClicked(). Both bypass the buttons, so a broken wiring between a button and its handler would still pass. Before the loop, the test also adds a Speaker GameObject under DontDestroyOnLoad because the host did not provide it. That object should go, since the host side is expected to supply it now. I should still confirm that the Speaker content really arrives.

The change is to press the real buttons. A small Click helper finds each button by its full hierarchy path, "UI_Popup/Camera_UI/UIControl/Anchor/LoginCartoon/skipButton" and the UserAgreementPopup OkButton. It sends "OnClick" with DontRequireReceiver, which is how the host's click reaches a UIButton. GameObject.Find only returns active objects, so "found" also means "on screen". That lets me drop the activeSelf and activeInHierarchy checks and the scene-name test. It only works if the skip button starts hidden, and the scene setup in Scenes.SetCartoon has to deactivate skipButton until the cartoon starts. Otherwise the test would click it too early. Each flag is latched with ||, so each button is clicked at most once, on the first frame it is found.

The exit condition becomes NewLobbyControl.instance.isAllReady instead of the lobby instance plus getIsAllResDownloaded(). The final assertion checks isAllReady as well. The download and the "Player" localization asserts stay, along with the existing 60-second limit. The test should show three things: login through the real clicks, the resource pack loading from the CDN, and the lobby actually reaching ready.